When exporting ticked rows, the output folder is sometimes taken from the wrong file. If a row's name matches no part in the parts list, the folder comes from whichever part happens to be last in that list. If the list is empty, no file is found at all. The folder should come from the row's own part, or from its drawing when no part matches. Separately, the joined notes text can start with a stray ";" when the first checked table row is not the first row. Both need fixing so exports land where expected with clean notes.

In both export paths, the one using oPartFullPath and the one using tmpFile2, oFile is declared as Nothing before the loop. It is then used as the For Each variable over AllPartsList. In VB that reuses the outer variable, so when no file name matches Cells(0) of the row, the loop runs to the end and oFile keeps the last entry of the list. With an empty list it stays Nothing. That value then picks the output folder, so an unmatched row is exported next to an unrelated part, or the code works with a Nothing path.

I want oFile to start as the row's drawing path, which is already computed from the cell Tag with the leading "?" stripped. The loop should use its own variable f and assign oFile only on a match before Exit For. That makes the fallback explicit: the matching part wins, and otherwise the drawing decides. I could add a "not found" check after the loop instead, but starting from the drawing path avoids a Nothing case and keeps both paths simple. Both places get the same treatment, with the same comment.

In the notes builder, sSep becomes ";" once ii > 0. But rows are only appended when checked. If row 0 is unchecked, the first appended row already carries a leading separator. Basing the choice on whether sNotes is still empty fixes that, assuming sNotes starts empty, which probably holds, though I should check it.

Tests should cover three things: an unmatched row exports into the drawing's folder, not the last part's folder; a matched row uses its part's folder; and checking only a later table row gives notes without a leading ";". Checking rows a,b and c,d should still give "a,b;c,d".